After the king is fed a second time, his progress bar jumps back to empty and fills again from zero. It should continue from the middle, because the second feeding covers the second half of the work cycle. Only then does the bar reflect real progress.

Right now Feed increments FedTimes and sets TimeStart to the current time. It then sets TimeEnd to TimeStart plus half of RealEnd − RealStart. Each feeding therefore produces a fresh window that starts at now and lasts half a cycle. Anything that draws progress from TimeStart and TimeEnd starts at zero after every feeding. That is correct for the first feeding and wrong for the second. The remaining time is already right, since the end is always now plus half a cycle. So I keep TimeEnd where it is and only move the start. For the first feeding the start stays at now. For later ones it becomes TimeEnd minus the full cycle, half a cycle back, and the bar resumes at the midpoint.

I'm doing it this way rather than adding an offset in the progress display. That keeps the timer's own start and end the single source of truth. The condition is FedTimes == 1, so any feeding after the second would also start half a cycle back. That probably never happens, but I should check it. A test should feed twice and assert that progress right after the second feeding is one half. It should also assert that the end lands half a cycle later both times.